The ad manager's code is hard to read. It uses a fully qualified path for the Chartboost impression check where the short name is enough. It stores the active scene name in a local called `temp`, and the settings constructor takes parameters named `i` and `d`. I'd like this cleaned up so the names say what they hold and the qualification is consistent. Behaviour must stay exactly the same. This matters because the class is large and gets maintained by hand.

In ReklamaManager, one check calls `ChartboostSDK.Chartboost.isImpressionVisible()` through its namespace. The scene-exclusion logic reads `SceneManager.GetActiveScene().name` into `temp`. It compares that value against each entry of `sceny`, in both the excluded and included branches, and prints it when the scene is not included. The nested ReklamaNastaveni constructor takes `ReklamaTyp i, DostupnostReklamy d`. None of these names describe their content. I'll rename `temp` to `jmenoSceny` and the constructor parameters to `typ` and `dostupnost`, and shorten the call to `Chartboost.isImpressionVisible()`. The rest of the project is getting the same kind of cleanup, with unqualified `Application` and `Random`, `padlRekord`, and `pouzijNahradni`, so the style stays consistent.

The renames are local. I must catch every use of `temp`: the two foreach comparisons and the print in the `!nasel` branch. The constructor fields `typReklamy` and `dostupnostReklamy` keep their names, so callers that pass arguments by position are unaffected. I still need to check whether any caller uses named arguments `i:` or `d:`. The risky part is the Chartboost call. The short name only compiles if `Chartboost` resolves to the SDK type. That probably needs a `using ChartboostSDK;` directive, and I have to check that no other `Chartboost` symbol makes the name ambiguous. There is no new behaviour to test. A compile check and a quick run through an excluded scene and an included scene should show that the same scene filtering and messages happen as before.